The per-player-count ranking fields on PlayerInfo are named Player2 through Player6. These names read like player slots, not ranking values, so they are confusing wherever the stats popup and other code read them. The fields should have names that say they hold the ranking for each player count, matching the popup's own labels.

PlayerInfo fills Player2 through Player6 from the PlayerParameterType.ranking2 through ranking6 entries of the hashtable. PlayerStatsPopupGUI then copies each into the matching Ranking2Players through Ranking6Players label text. The values themselves are right. The trouble is naming: "Player3" suggests a third player, not "ranking in three-player games". I'll rename the fields on PlayerInfo to Ranking2Players through Ranking6Players so they match the GUI labels one for one. I'll leave the parameter-type keys alone, since those are probably shared with the server side of the protocol.

This is a pure rename. The constructor and the popup must change together or the build breaks, and any other reader of the old field names will need a look and an update too. The behaviour does not change: each label still shows the value for its own ranking key. A test should build a PlayerInfo from a hashtable with distinct values for ranking2 through ranking6 and check that each new field holds the value from its own key, so no two counts get swapped.